The marker settings in the plugin's config binding hard-code their numbers. OpacityMultiplier has a default of 0.8 and a range of 0 to 1. IconScaleMultiplier has a default of 0.85 and a range of 0.25 to 2. MarkerVisualPolicy is the code that actually applies these multipliers, so the same values now live in two places that can drift apart. The wanted outcome is one source of truth for the defaults and limits, with the config binding taking them from it. User-visible behaviour should stay the same.

Right now Config.Bind for the "Markers" section passes literal floats. OpacityMultiplier gets a default of 0.8f and an AcceptableValueRange of 0f to 1f. IconScaleMultiplier gets 0.85f and a range of 0.25f to 2f. The bound values then go to MarkerVisualPolicy.Configure before MarkerFeature.Init runs. The policy is where the multipliers take effect, and it probably clamps or sanitises them on its own as well. That means its limits have to match these literals by hand. If someone changes the range in one place and not the other, the config UI will accept values the policy rejects, or the reverse.

I plan to expose the defaults and the minimum and maximum for each setting as constants on MarkerVisualPolicy and reference them here. That is better than a separate constants holder in the plugin class, because the policy owns the meaning of the numbers and Configure is already the entry point. The values themselves must not change: 0.8, 0 to 1, 0.85, 0.25 to 2. Otherwise existing cfg files and the documented behaviour would shift. The description strings still quote numbers such as 0.80, 0.4 and "1.0 精确恢复旧版 alpha". I am leaving that text alone for now, and it needs to be checked against the constants.

I also need to look at whether MarkerVisualPolicy's own clamping uses these constants, so both sides really share them. A test should pin down the constant values. It should also check that Configure clamps inputs below the minimum and above the maximum to those bounds, and that the defaults sit inside the ranges.